The report item class and the list item class used by the setup forms are moving into the RenbeTix.Support namespace, alongside the other shared helpers. The time-type layout setup form still names the report item by its old fully qualified name, so it will not compile once the class has moved. The form should refer to the class where it now lives. Loading the layout, dragging items into and between the column boxes, clearing, and saving with OK should all behave exactly as they do now. Nothing visible to users should change.

This form builds a column layout from report items. It reads items from the database with an OleDb reader, fills lstAmount and lstHourly, and shows placed items in the drop boxes drp0 to drp7. Users drag from the lists or from one box to another, and btnClear and btnOK work through mItems. Every declaration and cast for the report item uses the fully qualified name RenbeTix.clsRpItem. Once the class lives in RenbeTix.Support, none of those names resolve and the form fails to build.

The fix is to qualify every use as RenbeTix.Support.clsRpItem. The uses are the loop variables in the load routine, Display, the OK handler and the Clear handler, plus the drag-source locals and casts in lstAmount_MouseDown, the target local and its cast in ListBox_DragDrop, and the local in dropbox_MouseDown. I could add an Imports for RenbeTix.Support and strip the prefix, but these forms spell the type out in full everywhere. The other setup forms are being edited the same way, with frmRxLV_Balances_Setup moving to the new qualified name and the cListItem users in frmCoIncMod and WageListSetupForm moving to RenbeTix.Support.cListItem. Following the same pattern keeps the edit mechanical and easy to review.

One line in lstAmount_MouseDown already creates the item as New clsRpItem() with no qualifier. That compiles today only because something brings the type's namespace into scope, probably a project-level import or the form's own namespace. After the move, that resolution may break, or it may bind to a different type. I need to check which clsRpItem it resolves to now. If it does not reach the Support type, the fix is to qualify it as well, so the object built there matches the casts around it.

Drag and drop adds a subtler concern. The dragged object is stored in a DataObject under mRpItemFormat.Name and read back in ListBox_DragDrop with GetData and a CType to the report item. The drag happens inside one process, so the object keeps its real type. The cast works as long as the source and the target agree on the class. If mRpItemFormat is registered from the type's full name, the format string changes with the namespace. It would still match on both ends, but that is worth a look. The DropBox control in RenbeTix.Controls exposes an RpItem property, and mItems holds these items. Both must be typed against the moved class, or the assignments and For Each loops will fail at compile time or throw cast errors at run time. Those declarations need checking too.

The wider move has to land together. The class definitions need their new namespace. Every other form that still says RenbeTix.clsRpItem, RenbeTix.cListItem or Reports.cListItem needs the same edit. Anything that reflects on or persists type names would need a check, although these layouts appear to be saved as fields such as LinNumber, ColNumber and Abbreviation rather than as type names. A full solution build is the quickest way to find any reference still pointing at the old name.

For testing, the build itself pins down most of this. Beyond that, I would open this form against a company that already has a saved layout and confirm that Display fills the right boxes. Then I would drag items from both lstAmount and lstHourly into boxes and move an item from one box to another. Clear should blank every box. OK should save the layout, and reopening the form should show the layout unchanged. A drag that fails with an invalid cast would point to a type mismatch between the dragged object and the drop target.